The trigger correction search can loop forever: when every attempt lands on the pre-trigger boundary, it keeps widening its tolerance without end and the program hangs. It should give up once further widening cannot change the outcome, and leave the index at the boundary.

Right now `triggeringAndPretriggerDataPartIndex` starts at `upToThisMemoryLocationIsThePreTiggeringData`. The outer while loop repeats the inner search, multiplying `pixel_calculationError_px` by 1.1 after each pass, until the index differs from that boundary. Nothing else ends the loop, so a signal whose search keeps landing on the boundary spins forever. Once the tolerance is above one sample, the first step of the inner search probably always matches. The result then stops changing, and more passes only burn time. A cap on the number of passes would also end the loop, but any count I picked would be arbitrary. Tying the stop to the tolerance itself says why the search is over.

I put the check after the inner search and before the widening step. That way a pass whose tolerance has just gone past 1 still runs once before the loop breaks. When the loop breaks, the index stays at the boundary and the sign-restoring code after the loop still runs. I also update the comment to state the new exit condition. A test should build a case where the search only ever hits the boundary and check that the call returns with the index at the boundary. A second test should check that a match found while the tolerance is still below one sample gives the same result as before.